The convergence criterion exposes its settings (node tolerance, edge tolerance, maximum steps, maximum operations) only as pairs of get_/set_ methods marked with a special-name attribute. Callers cannot use ordinary property syntax, which is awkward to read and inconsistent with normal C#. The protected fields already take those names, so real properties cannot simply be declared beside them. I want these four settings to be ordinary properties under the same names. The existing rule that zero means "no limit" for steps and operations must keep working, and layout results must not change.

Today ConvergenceCriterion keeps its state in protected fields named NodeTolerance, EdgeTolerance, MaxSteps and MaxOperations. It exposes them through virtual methods such as get_NodeTolerance and set_MaxSteps, each tagged with SpecialName. The setters for MaxSteps and MaxOperations turn a value of zero into int.MaxValue and long.MaxValue, meaning no limit. The progress calculation and the termination check read the fields directly. The default constructor chains to tolerances of 0.03 and 0.02 and also sets MaxOperations to 30000L, which the field initializer already does.

The core problem is a name clash. I can't declare a property called NodeTolerance while a field has that name, so the fields have to be renamed first. I'm lowercasing them to maxSteps and maxOperations, and for the tolerances I'm using nodeToleranceValue and edgeToleranceValue so they don't collide with the constructor parameters nodeTolerance and edgeTolerance. Then each get_/set_ pair becomes one virtual property with get and set blocks. The zero-means-unlimited logic moves into the MaxSteps and MaxOperations setters unchanged. The redundant constructor assignment stays, retargeted at maxOperations, along with its comment.

Another option is to keep the accessor methods and add properties that forward to them. I'm rejecting it because it leaves two public surfaces for the same value, and the odd special-name methods would linger. Replacing them outright is cleaner. The other force and step classes are getting the same treatment at the same time (Strength, UseBoundingBox, NodeSize, IdealLength and so on), so the style stays consistent.

Inside the class, the progress estimate and the termination check keep reading the backing fields rather than the new virtual properties. Switching them to the properties would let a subclass override change convergence behaviour, which it can't do now. So I'm leaving every computation pointed at the fields. That keeps the weighting, the squaring and the moving average exactly as they are. The termination condition also stays the same: fewer than two nodes, elapsed ticks above maxOperations, iteration count at or above maxSteps, or both padding and spacing under their tolerances.

On edge cases, only exactly zero is normalized. Negative values for MaxSteps or MaxOperations are stored as given, and that behaviour stays as it is. Because the fields are protected, any subclass that used the old field names probably now resolves to the virtual properties instead. That still needs a look, since a write through MaxSteps = 0 would then go through normalization where it previously did not. Any call site that invoked get_NodeTolerance, set_MaxSteps and the rest by method name has to switch to property syntax, or it will no longer compile. I need to search the project for those calls.

A test should pin down several things. The defaults read back as 0.03, 0.02, int.MaxValue and 30000. Tolerances round-trip through their setters. Assigning zero to MaxSteps and MaxOperations reads back as int.MaxValue and long.MaxValue, while non-zero values read back unchanged. With fixed padding, spacing, iteration count and elapsed ticks, the termination check and the reported progress should give the same results as before. A graph with a single node should still be reported as finished immediately.